Model objects deserialized from identical JSON that carries extra, unmodelled members compare as unequal and usually hash differently, because those extras are compared by reference. They should compare and hash by content, so these models behave correctly in sets, dictionaries and equality checks.

Right now Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). The comments describe it as an ExpandoObject, which compares and hashes by reference. So two events parsed separately from the same payload are equal only when neither has extra members. Comparing the ExpandoObjects deeply would take custom recursive dictionary code. The raw _jsonExtensionData tokens already give me JToken.DeepEquals, and JToken.EqualityComparer provides a matching GetHashCode. Using that pair keeps Equals and GetHashCode consistent.

I am leaving the AdditionalProperties != null guard in the hash as it is. I should confirm that AdditionalProperties is null exactly when the extension data is absent. DeepEquals treats two null tokens as equal, which covers the no-extras case. The same replacement is needed across the other model classes, and some of them keep a reference-equality short-circuit in front. Tests should check three things: separately parsed identical JSON with extras gives equal objects and equal hashes, differing extra values give unequal objects, and objects without extras stay equal.